The single-graph window no longer builds against the current graphing and UI enumerations. It still refers to names that are not current members, such as `SettingsDropDown`/`ExportDropDown`, `GraphType.Distribution`, `GraphUsage.GraphViewer`, `CurveType.Curve`, `CurveClassification.Variable` and `NumberFormatUsage.AxisValue`. Its default display-format property is also declared in a way the compiler may not accept.

The window should compile again. A single-variable distribution graph opened in it should be set up the same way the summary window sets up its histogram: the same usage, curve type, classification and axis number format. The display-format button should still appear only for distribution graphs.

The window's constructor sets up the settings and export drop-downs. It shows the distribution display-format button only when the graph is a distribution graph, then calls `UpdateWindow`, which applies the button image under the same check. `MakeSingleVariableGraph` builds a new `DistributionGraph` and adds one curve fed by a `SimResultDataSource` over the variable's snapshot. It turns on date scaling when the snapshot values are dates and copies the variable's Excel number format into the graph's axis formatting. Every one of those steps except the date scaling names an enum member. The names used here are probably no longer current members, so the file does not compile.

The fix is mainly to use the member names the rest of the add-in already uses. The summary window's histogram path and the simulated distribution graph manager build distribution graphs with `GraphUsage.Normal`. The summary window adds the curve as `CurveType.DistributionCurve` with `CurveClassification.Standard` and formats with `NumberFormatUsage.StatisticXDimensioned`. The marker-definition dialog reads that same format slot to decide whether to show percentages. I could look for near-synonyms of the old names instead. Matching the working code is better: a graph built here should behave and serialise the same way as the summary histogram. That also means axis formatting and markers read the format from the slot where it is written. `StandardDropDownButton.Settings`/`Export` and `GraphType.DistributionGraph` are the matching renames for the button setup and the type checks.

The old usage value, `GraphViewer`, might once have meant something distinct from ordinary usage. Some graph classes check compatibility with the usage they are given; the tornado multigraph, for example, accepts only `Normal`. Passing `Normal` puts this graph on the same path the other distribution-graph builders use. I still need to check the remaining usage members, to confirm nothing viewer-specific is being dropped.

`CurrentDistDisplayFormat` is a `Default` property that the menu code reads as `Me(p_Resolved:=...)`. It is declared `Private`, which VB probably does not allow on a default property. Making it `Friend` keeps it inside the assembly while letting the default-member syntax resolve; `Public` would expose more than is needed. It is worth checking the menu code for other callers that might depend on stricter access.

A test should open the window for a distribution graph and confirm the display-format button is visible and gets its image. For a non-distribution graph the button should stay hidden, and `UpdateWindow` must not attempt the `DistributionGraph` cast. For `MakeSingleVariableGraph`, the test should check that the graph has exactly one curve named after the variable, with the expected curve type and classification. It should also check that date scaling follows `ValuesAreDates` for both date and non-date snapshots, and that reading `NumberFormatUsage.StatisticXDimensioned` returns the variable's Excel format. A percent-formatted variable should make the marker dialog treat the axis as a percentage.